The goblin spawner gets its spawn sound through a global AudioManager singleton. The audio manager is moving out of the boot scene into each level under the GameController-tagged root. Spawned goblins still need their clip from the level's own audio manager.

Right now Spawner, when it creates a GOBELIN, sets the spawned goblin's spawner reference and then sets its AudioSource clip from AudioManager.instance.GetGoblinSound(). It plays the clip with a 0.5s delay. This happens in two spawn paths. Both depend on a persistent AudioManager built in the boot scene with DDOL. That object is going away. The level root tagged GameController will carry its own AudioManager child, so the static instance can no longer be trusted to point at the right one, or at anything.

I'll have both GOBELIN branches look it up through GameObject.FindGameObjectWithTag("GameController").GetComponentInChildren<AudioManager>(). Scene-wide FindObjectOfType could also work, but resolving under the tagged root matches where the level now places the manager. If the root or its AudioManager is missing, this throws, so the level scene must always include it. The startup test that checked AudioManager.instance must drop that check. The menu settings test that looked up the boot audio object must stop reading it as well. A level test should show a spawned goblin getting a clip from the level's manager.